The payment self-test should accept relative paths the way a user types them, e.g. "--data-dir data --report report.json" run from some folder. Today the tests pass only absolute temp paths, so nothing shows that relative paths resolve against the working directory. The `--data-dir` and `--profile` values should resolve against the current directory, and a test should exercise exactly that.

The test helper Run starts "dotnet" with the app and its arguments but never sets a working directory, so the child inherits the test runner's. SelfTestPassesEveryCheck builds absolute paths for both --data-dir and --report, which hides any difference between relative and absolute handling. On the app side, PaymentSelfTest.Run takes the raw --data-dir and --profile strings as given. If later code, or anything it calls, changes directory or hands the path to something that resolves it differently, relative input could end up somewhere unexpected. I want both values fixed to full paths at parse time with Path.GetFullPath. For --profile that applies only when the option is present, and a missing profile stays null. The missing --data-dir error keeps its exact text, because a test checks it.

For the test, I give Run an explicit directory parameter and set WorkingDirectory on the ProcessStartInfo. That is better than changing the test process's own current directory, which would leak into other tests running in parallel. The self-test then runs inside its temp directory with "data" and "report.json" as relative arguments. It reads the report back from the absolute path under that directory, which proves the relative --report landed there. The missing-data-dir test only needs some existing working directory, so Path.GetTempPath() is enough. Whether --report itself needs normalising beyond what file writes already do is worth a look.